This file imports many namespaces it does not seem to need, including the StructureModel namespaces, AcRevitServer, Model.Bridge, Model.FEA, the script editor dialogs and DataAccess. That ties the Infra code to unrelated parts of the product and invites name clashes. Its imports should cover only what it actually uses, with no change in behaviour.

The file's using block brings in BrareRio.AcRevitServer, BrareRio.Model.Bridge, BrareRio.Model.FEA, four BrareRio.Revit.StructureModel namespaces, the ScriptEditor dialogs and BrareRio.DBUtils.DataAccess. As far as I can tell, the file body uses none of their types; I'll confirm that while I remove them. Nearby Infra code now has to write Infra.AxisCategory explicitly, which suggests a same-named type exists elsewhere. Broad imports like these make that kind of ambiguity more likely, so trimming them fits with that cleanup. I keep the Geometry, Dialogs, DB, DBUtils and Utils imports and the lowercase bridge alias, since those are probably still used.

The main risk is extension methods. If a call relied on an extension from a dropped namespace, the compiler either reports it or, less likely, binds it to another overload. I'll look for that case. To check the work, the project should build with no new errors or warnings, and the commands in this file should behave exactly as before.